The test hook for seeding conflicting cloud saves makes every caller pass a save slot name. Yet the game only ever uses one cloud slot, so the tests repeat that name as a constant that has to stay in step with the game by hand. Tests should be able to seed conflicting saves for the game's own slot without naming it.

Right now the social tests keep a private `Slot` constant set to "KingCrusherSave" and pass it to `PlayGamesPlatform.AddConflictingSaveForTest` along with the save bytes. The conflict-resolution test passes two saves built with different crowns and days. The sign-in-failure test passes one save. If the game's real slot name ever changes, the tests would quietly seed conflicts into a slot the game never opens. The conflict test would then fail for a confusing reason, and the sign-in-failure test might pass for the wrong reason.

I'll make the test hook take only the save bytes and have the platform fake file them under the slot the game itself uses. That is probably the same place the game's open call reads its slot name, which still needs a check. The hook's signature in `PlayGamesPlatform` has to change, along with every other caller. Once that is done the `Slot` constant is unused and can go. The existing tests pin the behaviour down. Two conflicting saves must still resolve to the expected gems after boot. A failed sign-in must still leave a seeded conflict unread.